The level-change label breaks in two ways. Its screen scale factors are computed at object construction instead of when the scene starts, so they can be wrong. Its position tokens also fail to parse on machines whose locale uses a comma decimal separator. The label should scale and position correctly everywhere.

LevelChange currently works out aspectX and aspectY from Screen.width and Screen.height inside a public constructor. Unity creates MonoBehaviours itself, and at construction time the Screen values are probably not meaningful, and may not be safe to read. The label can then end up scaled against the wrong size. Moving this into Awake keeps the same formula, the width over 1024 and the height over 768. It runs once the object is live, and still before anything else in the script uses the factors. I'll check that nothing else relies on the constructor.

The second problem is the call to float.Parse on tokens[1] and tokens[2]. It uses the current culture, so on a German or French locale a value like "0.5" fails or is misread. Passing CultureInfo.InvariantCulture fixes this because the label data always uses a dot. The length check of at least 3 tokens stays as it is. A test should set a comma-decimal culture and confirm that the parsed position matches the invariant value.